The asset-loading helper and the game layout code carry needless noise: redundant "as GameObject" casts on instantiated prefabs, temporary locals that are returned at once, and an awkwardly named variable. The code should be simplified for readability while loading and placing prefabs exactly as before.

In L4_Asset, the instantiate helper returns GameObject.Instantiate(go) as GameObject, but go is already a GameObject, so the generic overload returns that type and the cast does nothing. LoadPrefab stores the result of Load(fileName, typeof(GameObject)) as GameObject in a local only to return it. MultiPlatformAssetUrl copies baseUrl into url and returns url. I can drop the redundant casts and return the values directly. The "as GameObject" after Load has to stay, because Load returns object. An unloaded prefab still comes back as null from LoadPrefab, and the helper still returns null early when go is null.

The same redundant cast shows up in Layout_Game, on every Instantiate(L4_Asset.LoadPrefab(...)) call. Since LoadPrefab returns GameObject, those casts can go as well. I will also rename GO1 in OpenPopup to go, in line with the other methods. None of this changes behaviour, so the real check is that the project still compiles. A quick smoke test that rooms, popups and stories still spawn under parent would confirm nothing else shifted.